The byte reader used across the font table parsers exposes its absolute-positioning call under the unclear name Seek2, not the conventional Seek. Readers of the parsing code stumble on it. Parsers should position the reader through the standard Seek(offset, SeekOrigin) call, with no change in behaviour.

In GlyphCollection, each outer entry seeks to offset plus item[i] and reads a ushort count. Each inner glyph then seeks to position plus item2[j] and reads code and num2. Every one of these jumps goes through ByteReader.Seek2 with SeekOrigin.Begin. The same call shows up in many other loaders: FontTableCollection, PackagePartLoader, RecordFactory, IndexTable, CmapCollection, TableDirectory, GlyphSubstitution and more. The name Seek2 is unclear and breaks from the usual Seek signature, so I want every call site to use Seek instead.

I'm doing a straight rename of each call rather than adding a wrapper or alias, because a wrapper would keep two names around for one operation. The arguments stay exactly the same, including the absolute SeekOrigin.Begin positioning that these parsers rely on, since later reads depend on where the reader sits. I still need to confirm that ByteReader has a Seek member with the same semantics, and that no Seek2 callers remain in files I haven't touched. A test should check that parsed glyph codes and counts come out identical before and after the rename.